The page's code-behind has a tangle of duplicated and wrongly nested #region blocks. Page_MouseMove, Page_MouseLeftButtonUpOrLeave and InitializeComponent are each wrapped twice, a Page_Loaded region spans unrelated methods, and a stray pair of Page_MouseMove regions encloses the fields and InitializeComponent. Outlining in the editor is misleading and the file is hard to navigate. Each member should sit in a single, correctly named region, and behaviour must not change.

Right now the class is one large Functions (14) region, and inside it the region markers have drifted. A Page_Loaded region opens before Functions and closes just before shuffle, so it takes in the mouse handlers. Page_MouseMove and Page_MouseLeftButtonUpOrLeave each have an extra opening and closing marker around their real region. After BrowserHost_Resize, two more Page_MouseMove openers wrap the Fields block and a doubled InitializeComponent region, and their closers sit just before Functions ends. It all still compiles because the counts balance, but collapsing any of these in the editor hides the wrong code.

The cleanup is to delete the redundant markers and leave one region per member, all inside Functions (14), with no code moved. I could also regroup fields to the top or rename regions, but keeping it to marker removal keeps the change easy to review and behaviour the same. Every deleted #region has to be paired with a deleted #endregion, or the compiler rejects the file, so I'll count each pair. Another file in the project has the same doubled InitializeComponent region and gets the same treatment. There is no runtime behaviour to test. What matters is a clean build and an editor outline with one level per method.